Several test classes each build their own Postgres connection string from the TestSupport host, port, user, password and database values. Each then opens an Npgsql connection and runs raw SQL through its own little helper. The PrimCiroAnaliz tests do the same inline in their constructor to seed a 1999-07-13 sales invoice. This scatters connection handling and the Npgsql dependency across many files. A change to how the CI database is reached then has to be repeated everywhere. The seeding SQL should run through one shared test-support path, with the tests' behaviour otherwise unchanged.

Right now the PrimCiroAnalizTests constructor calls TestSupport.ConnectDatabase(). It then builds an NpgsqlConnection from TestSupport.Host, Port, User, Password and Database, opens it, and runs one multi-statement command through ExecuteNonQuery. That command deletes any earlier rows for the 1999-07-13 invoice from the user log, the invoice lines and the invoices. It then inserts a fresh invoice, one line and a user-log row for user 9701 through a CTE. Medula, Products and the MobileService fixture each repeat the same connection string, with their own Sql, Scalar or Execute wrappers. The duplication, not the SQL, is the problem.

I'm giving TestSupport a single Execute for non-query SQL and a Scalar for single values. Both take positional @p0… parameters, so the Medula and Products helpers can move over unchanged, and the old Products helper mapped null to DBNull. I keep the SQL text exactly as it is and only swap the call, so the seed stays identical. Inside TestSupport the command should be disposed; the old inline code here never disposed it.

I could have kept local wrappers and had them build the string from one shared property. That still leaves every test file depending on Npgsql, though, and the aim is to have none of them do so. MobileServiceFixture.Execute becomes a one-line forward so its callers don't change. Medula's callers move from Sql to Scalar through a static using. Its Benzersiz helper and counter also go; where that helper lands, and whether anything still uses it, still needs checking. This file no longer needs the Npgsql using. The existing theories should pass unchanged, and that is the test: the seeded invoice with quantity 2, cost 15 and gross 50 must still be found by the ciro analysis for user 9701 on that date.